After the weapon shell manager rebuilds its pools, shell skinning keeps a stale collection of kept pools from before the rebuild. Skinned shells can then reuse pool entries that no longer match the live pool array. A rebuild should start with clean state so shells always use current pools.

SetupCustomPools runs after SetupPools, which replaces every entry in m_shellPools. Before growing the array and reseeding the free list, it walks _poolOwners to release each owner and drop its mesh holds. It also clears ShellPool2Gear, Gear2ShellType and _poolIdxsInUse. GoPool is not cleared. Whatever it holds still refers to the pool setup from before the rebuild, so a later lookup can hand back a stale object. I'll clear GoPool alongside the other maps. I'll also update the comment so it says kept pools go stale as well.

Clearing it here, in the same place as the other resets, seems better than checking entries lazily on lookup. All of this state goes stale at the same moment, so it should be reset in one place. I still need to check whether the GoPool entries hold meshes or GameObjects that need releasing or destroying rather than just being dropped. A test should run the rebuild twice and assert that GoPool is empty after the second run, before any new shells are spawned.